The self-made manufacturing code refers to its bill types by bare numbers. The report page that drives dispatch, ticket and handover generation uses them, and so do the domain services and page visit checks: 705 for receive bills, 707 for dispatch bills, 708 for handover bills and 709 for tickets. Nobody can tell from reading the code which bill a number stands for, and a typo would compile without complaint. These comparisons and arguments should name the bill type they mean, using the shared bill type definitions. Behaviour must stay exactly the same.

The dispatch report page decides which index table to query by checking whether billtype equals 705. When 705 matches it reads Bill_SelfMadeIndex, and any other value sends it to Bill_SelfMadeTicketIndex. It branches on Billtype being 709, which means generating handover bills from tickets, and on 705, which means generating pick lists. It sends 707 and 708 as the @billtype and @tobilltype parameters. It also passes 707 to SendMessage.PacketData for the ids left over afterwards. The problem is readability and fragility, not behaviour. Each literal is a magic number, so the intent of a branch depends on comments or on memory.

The shared BillType enum in TelriDor.Web.Models already exists, and related code already casts 707 and 709 into it. It probably has, or is getting, named members for these values: SELFMADE_RECEIVEBILL_VCHTYPE, SELFMADE_DISPATCHBILL_VCHTYPE, SELFMADE_HANDOVERBILL_VCHTYPE and SELFMADE_TICKET_VCHTYPE. I'll replace each literal with the matching member, cast to int where the receiving side is an int, such as the Billtype comparisons, the SqlDbParameters values and the PacketData argument. Adding file-local constants would only repeat the enum and scatter the definitions again, so that is not worth doing. Where the namespace isn't imported I'll add a using TelriDor.Web.Models. Where an unqualified BillType might clash with another type of the same name, as in the PacketData call, I'll fully qualify it.

The main risk is mapping a number to the wrong member. I need to confirm in the enum that RECEIVEBILL is 705, DISPATCHBILL is 707, HANDOVERBILL is 708 and TICKET is 709. A mismatch would silently change which table is queried or which bill type the stored procedure sees. The same substitution belongs in the sibling code: the dispatch domain service's load mappers and operation log, the handover service's audit logging and message push, the ticket and dispatch pages' IsVisit calls, and the dispatch selector's branches on 709 and 708. Doing them together keeps the module consistent.

There is no functional change to test directly. A useful check asserts that each enum member's integer value equals the old literal, so the table choice, the generation branches and the SQL parameters stay identical. Running the generation flow once for tickets and once for receive bills would confirm the same results.